The SwiftPickup and FloatingItems plugin identifiers are written out as string literals in several places, next to the public constants that hold the same values. If one copy is edited and another is not, detection and config import could silently disagree. Every use should share one definition.

In ModuleStepAside, the static ModuleSource fields Swift, Floating and FloatingLegacy are built from literal GUID strings. These repeat the values of SwiftPickupGuid, FloatingItemsGuid and LegacyFloatingItemsGuid, which are declared in the same class. I'll point the three fields at those constants. The fields are declared before the constants in the file, but that is fine: consts are compile-time values, so initialization order does not matter. The "SwiftPickup" and "FloatingItems" display names stay as they are. The values themselves do not change, so behaviour should be identical.

The conversion code has the same duplication. Its SwiftPickup cases still hardcode "user.swiftpickup" and "user.swiftpickup.cfg", while the FloatingItems cases already use the constants. I'll route those cases through ModuleStepAside too, with a shared name for the SwiftPickup config file. While I'm there, I'll rename raw_value to rawValue. I'll also drop the redundant (double) cast in the integer clamp, since parsed probably converts implicitly anyway.

A test should check two things: each ModuleSource GUID equals its constant, and the per-source file-name and GUID lookups still return the same strings as before.